The entity classes in TestWinformHelper write every column attribute's Required flag with a redundant cast, such as `(Boolean)true`. This is noisy and unidiomatic C#. Required should be set with plain `true` or `false`, with identical behaviour, so the classes read cleanly.

Each property in these entity classes carries a `Normal.Column` attribute. It sets `Name` to the database column name and `Required` to a literal wrapped in a `(Boolean)` cast. That happens on `Quantity`, `Datecreated` and `Modifieddate` here, and on nullable fields like `Enddate` and `Territoryid` elsewhere. The cast does nothing, because the literal is already a bool. The pattern repeats identically across many entity files, so it probably comes from a shared source. I'm dropping the cast everywhere and keeping each value as it is. Both `true` and `false` cases stay exactly as they are, including odd ones like `Salesquota` being required in one class and not in another. Fixing only some files would leave the style inconsistent.

The pattern probably comes from a template that emits these classes. That template still needs a look, or regenerating the files will bring the cast back. The attribute's compile-time value is unchanged, so existing behaviour needs no new test. At most I'd add a reflection check that `Required` on a sample property still reads as expected.